Nothing checks that the head-office edit flag on goods receipts is switched on and back off for every receipt in a chosen date range. If this breaks, head office could be locked out of a period's receipts, or left able to edit them, without anyone noticing. A regression test is wanted.

The test class already covers receipt journals and similar flows through helpers like WeighedReceipt, which creates a weighed receipt on a given day. Nothing yet drives BL.Receive.SetIsEditHO and reads the result back. I plan to make one receipt six days ago and call SetIsEditHO on a range that starts and ends on that same day. The arguments 1 and 2 are probably the company and program that WeighedReceipt uses. I then read the flag back with DL.Receive.IsEditHO on the receipt's ID. Because the range is a single day, the test also checks that the bounds are inclusive.

I loop over True and then False on one connection. That way the clearing path runs on a receipt that was just flagged, not on one that already has the default value. BL.Server.ServerDefault() runs after WeighedReceipt and before the loop, probably because the call needs server context. One receipt is enough here. The test does not check receipts outside the range.